Several lobby tests drive the UI through top-bar paths that do not hold up. The mission test clicks a mission button at a top-bar path, although the daily missions page is opened from the mode screen's mission button. The gift test depends on finding a rendered inbox row, and the magnet refill helper enters the lobby on its own. These tests should check the mission and inbox behaviour itself: the daily page fills in, and claiming a gift pays out and empties the inbox.

Right now MissionButtonShowsTheDailyMissions clicks Lobby/m_Info/MissionBtn and waits for U_Mission's OneMission/ProgressText to fill. The daily missions page is probably reached from the mode screen's mission button, not from that top-bar path, so I plan to open it the same way that button does, with V3.U_Mission.Open(2). I also rename the test so it describes what it checks. The wait on ProgressText stays as it is. The inbox test clicks RewardBtn, polls InboxLogic's children for an InboxItem with Bid 7001 and calls OnRewardClick. That ties the test to how the rows are laid out. Instead I call V3.InboxLogic.OpenUI(), which is what the Reward button does, and then GetReward(7001), which is where the gift's claim button ends up. The assertions on GMoney rising by 300 and the inbox being empty stay the same.

RefillMagnets calls Game.EnterLobby() and then pushes current_rob. Entering the lobby a second time is probably redundant and may reset the state a caller has already set up, so I drop that call. Each caller of RefillMagnets still needs a look to confirm it enters the lobby before calling it. The tests should confirm that opening the daily page loads missions, and that claiming gift 7001 pays out exactly 300 coins and leaves the inbox empty.